The issue-instruction book screen has a depository-participant selector whose name is unreadable: c8c763a7e9d629bf5d43d4f88dcf44b90. The screen reads the selected firm number from it in three places. These are loading the slip book numbers for the Instruction field, loading them for the InstructionTo field, and fetching issue slip details. That name makes the code hard to follow. It also breaks from the DP selector naming used on the related screens that are being tidied alongside it. The control should have a clear name that matches the others, and the lookups should behave exactly as they do now.

Right now the screen passes c8c763a7e9d629bf5d43d4f88dcf44b90.SelectedFirmNumber as the first argument to three service calls. Two go to _HelperServiceClient.GetSlipBookNoListAsync: one tagged "Instruction" with the current bookType, and one tagged "InstructionTo" that picks "SLIP" or "LOOSE" depending on whether CurrIssueInstructionType is WindowType.Instruction. The third is _MasterServiceClient.GetIssueSlipDetailsAsync, which sends "SINGLE" when CISSUESLIPNO is null or empty. The control is clearly the DP/firm selector, but its name gives that away to no one. The demat transaction screens in the same effort are moving from DematType to cboDP, so I'll call this one cboDP too.

The code change is only the three call sites. Each one swaps the control reference and nothing else, so the bookType, the "SLIP"/"LOOSE" choice, the "SINGLE" fallback and the field tags all stay as they are. The bigger part is the declaration. The field is probably declared through x:Name in the screen's XAML, and it probably gets wired up in generated partial code. Both need the new name, or the code-behind won't compile. I still need to search the whole project for any other reference to the old name, such as bindings, ElementName references, focus or enable toggles, and styles, and rename those as well. I won't add a property alias that keeps the old name alive, because that just hides the unreadable identifier rather than removing it.

The build catches most missed references. A leftover reference inside a XAML binding string, though, would fail silently at runtime. For tests, I want to pin down that a chosen firm number reaches GetSlipBookNoListAsync for both tags and reaches GetIssueSlipDetailsAsync, with the other arguments unchanged.